The combat tutorial test only covers part of chapter 1: it talks, waits for one movement step, wins and returns to the menu. Most of each chapter's steps (firing guns, draining and refilling energy, switching weapons, taking hits, sweeping a row of enemies) are never exercised, and nothing checks that a finished chapter is marked done in the menu or saved. The test should play chapters 1 and 2 through every step, back to back from the main menu. It should then confirm that both chapters show as completed and are recorded in the saved tutorial progress.

The current test clicks Tutorial, opens Chapter1, starts the battle with Space and presses Mouse0 twice per dialog. It moves left once and checks four things: that LoadTutorialCombatSceneCommand executed, the movement hint text, the "Урок пройден." line, and the "Победа" result modal with its "Выйти в главное меню" button. After that it only checks that the main menu comes back. It never fires a gun, never touches energy or structure, never enters a second chapter, and never looks at completion state.

To cover the chapters fully I need a script per chapter that follows its steps in order. Every step opens the same way: the line shows about a second after the step starts, types out, Mouse0 ends it, and the dialog closes within a second. So I factor that into a shared Say sequence ("wait 3", "press Mouse0", "wait 1.5") rather than repeating it. Entering a chapter and leaving one through the result modal are also identical across chapters, so I write them once as Chapter(n) and BackToMenu. Each chapter then reads as a list of Say plus what the player does on that step. I join the pieces with Commands and split the output with PlayerRun.Screens, which keeps the test readable.

For chapter 1 the actions are: move with A and D; hold Mouse0 and L together long enough to drain the energy, then take a screen; wait for the refill; switch with F; fire with L; step under the left Knave with A; then wait out the heavy hit and take a screen. Chapter 2 fires J, switches and fires L, fires both, then holds J and moves A to the left end. From there it steps D three times with pauses so each enemy in the row of four gets hit, then takes a screen. Timings are tuned to the step lengths. They are the fragile part, so I give generous waits.

Running two chapters back to back is where a real problem probably shows up. Menu<T>.OnDestroy sets Instance to null unconditionally. When the main menu comes back a second time, the old menu object's destruction can probably run after the new one has registered, which would clear the live singleton. So OnDestroy should null Instance only when Instance is this object. I also switch the Tutorial click to the full path Common/Menus/MainMenuScreen/Buttons/Tutorial, since the bare name is probably ambiguous once several scenes and menus have loaded.

The assertions should pin what each script actually achieved. The first screen must show Energy/Current "20" after the guns drained it. The second must show Structure/Current "0" after the final blow, along with "Урок пройден.". The third must show "Урок пройден." after the sweep, which proves every enemy in the row was hit and the step advanced. The last screen, taken on the reopened tutorial menu, must contain Chapter1/Checkmark and Chapter2/Checkmark. The saved TutorialProgress, loaded under SaveManager.TUTORIAL_PROGRESS_TAG, must have tutorialFinish equal to 0 and 1, so completion is checked on disk and not just in the UI.

I keep the check that LoadTutorialCombatSceneCommand executed. I drop the separate "Победа" and main-menu assertions, since BackToMenu clicking the modal button and the later Tutorial click already depend on both. The test gets a new name because it now covers whole chapters and their completion marks rather than a single talk-and-move sequence.